The HTTP helper in the Android project blocks the calling thread while it waits for the server. The POST helper and `Get` are declared async but wait on `.Result`, so a UI-thread caller freezes until the response arrives. They also never dispose the `HttpClient` instances they create. The fire-and-forget post only swallows `HttpRequestException`. Any other failure, such as a timeout or cancellation, escapes an async void method and crashes the app. I want these calls to truly await the network, release their clients and responses, and never let a failure take the app down.

Right now the POST helper builds an `HttpClient` with a `NativeMessageHandler`, sets the User-Agent and Referer headers, and then calls `client.PostAsync(url, content).Result`. That blocks whatever thread called it, which on Android is usually the UI thread, even though the method is async. Because it uses `.Result`, failures come back wrapped in an `AggregateException`, and that is why there is a catch that flattens it and logs each inner message. `Get` waits on `.Result` in the same way. None of the three methods disposes its `HttpClient`, and `FirePost` throws away the response without disposing it.

The fix is to await `PostAsync` and `GetAsync` instead of reading `.Result`. Once the calls are awaited, exceptions surface unwrapped, so the `AggregateException` catch never fires any more. I will replace it with a general `Exception` catch that logs `ex.Message`. The existing `HttpRequestException` catch stays ahead of it, so its logging is unchanged. A task cancelled by the client timeout then lands in the general catch and gets logged, and the caller receives the `{'success': false}` fallback string.

For disposal I will use `using` declarations on each client and on the response in `FirePost`. I considered keeping one shared static client, which is the usual guidance. But the POST helper and the other two methods build different handlers and set per-call headers on `DefaultRequestHeaders`. Sharing would mean restructuring all of that, so per-call disposal is the smaller fix. `using` declarations need C# 8, and the project's language version probably still needs checking.

`FirePost` stays async void because callers rely on its signature. That makes it essential that nothing leaves it, so its catch widens from `HttpRequestException` to `Exception`, and the doc comment should say why. Callers of the POST helper and `Get` that might have wrapped them in their own blocking waits or caught `AggregateException` still need a look. Tests should check four things. A POST to an unreachable host returns the fallback string without throwing. A timeout or cancellation in `FirePost` does not crash. `Get` surfaces a parsed result on success. And the calling thread is not blocked while the request is in flight.